The length-prefixed string writers in StreamExtensions, both synchronous and async, cap the encoded byte count with bare hex literals such as 0xff, 0xffff and 0xffffffff. A reader has to work out by hand that each literal matches the width of the prefix written just below it (a byte, a UInt16 or a UInt32). I want those caps to state plainly that they are the maximum value of the prefix type, so the pairing is obvious and the two stay visibly in step. Behaviour, output bytes and the public API must not change.

Each string writer encodes the value with the given encoding, clamps the buffer length to what its prefix can hold, writes the prefix, and then writes that many bytes. The byte-prefixed methods clamp at 0xff and cast to byte. The UInt16 methods clamp at 0xffff and call WriteUInt16 or WriteUInt16Async. The UInt32 methods clamp at 0xffffffff into a long, call WriteUInt32 or WriteUInt32Async, and cast back to int for the write. The logic is correct, but nothing in the source ties each literal to its prefix type. That link is only clear if you count the f's.

My plan is to use byte.MaxValue, ushort.MaxValue and uint.MaxValue in place of the literals, in all six places: three sync and three async. These are compile-time constants equal to 255, 65535 and 4294967295, so the generated comparisons are unchanged. I also checked the typing. 0xffffffff is already a uint literal, exactly like uint.MaxValue, so the int-versus-uint comparison and the conditional assigned to a long are typed the same way before and after. byte.MaxValue and ushort.MaxValue promote to int just as 0xff and 0xffff did. I could add a named constant per prefix width, but the type's own MaxValue already says exactly what is meant without adding anything new. In the UInt32 case the clamp probably never fires, because buffer.Length is an int, but that is true both before and after, and I am not changing it here.

Nothing else has to move. The method signatures, the casts to byte, ushort and uint, and the (int) cast on the UInt32 path all stay as they are. The tests to pin this down are round trips at each boundary: strings whose encoded length is just under, exactly at, and just over 255 and 65535 bytes. Each test should confirm that the prefix value and the number of bytes written match the clamped length, for both the sync and async writers.